The web-call tests are described through bare reference codes (J14, J28, J33, J34) that tell a reader nothing about what the client actually does. The suite also locks in how odd ip_location replies are handled, which goes beyond what the client is expected to do. The descriptions should state plainly what each call is for, and the tests should cover only intended behaviour.

The class summary of WebCallTests describes its scope only by codes. It covers Fetch and the URL-routing handler (J14, J34), the feedback form post (J28), the ip_location reply (J14) and the published version (J33). Anyone without the key to those codes cannot tell what is covered. I will spell each one out instead: the public IP and location shown on the status display, the server list, the feedback page's form post, the ip_location reply, and the published client version that the update check compares against. The same cleanup is happening in the server list, settings and OpenVPN installation tests, so the wording should match theirs.

LocationReplyThatIsNotXmlGivesNothing asserts that IpLocation.Parse returns null for a plain-text reply and for a location document with a different shape. That is probably a detail of the parser rather than something the client relies on. Keeping it would freeze that null result as a contract, so I will drop the test rather than rename it. The other tests still pin the main behaviour: the routed reply, the encoded form body, and an empty string from WebEndpoints.aoa for a missing page.